When reading joint force/torque plot data over the simulation frames, the simulation is resumed, then queried frame by frame, then suspended again. If anything inside the frame loop throws, the suspend is skipped and the simulation stays resumed. Examples are a failed force/torque lookup, a value conversion, or a duplicate time key when adding to the plot data. The existing comment even admits this. We want the simulation to always end suspended when this method leaves, whether it returns normally or throws. That way, later work on the assembly never finds it left running.

Right now the method calls simulation.ResumeSimulation(), then does the work. It reads No_Of_Frames, Time_Start and Time_End from the SimulationSettings and computes an even time step. A single frame gets a step of 0.0. It then walks an Int16 frame counter from 1 while frame > 0 and frame <= noOfFrames. For every frame that passes CheckFrame, it fetches the force/torque array, turns it into a plot value and adds (frameTime, jointValue) to plotData. SuspendSimulation() is a plain statement after the loop, so it only runs on a normal fall-through. The comment above the resume says as much: an exception inside the loop skips the suspend.

Several calls in that span can throw. GetForceTorqueArrayFromWrapObject and GetJointForceTorquePlotValue go out to the CAD side or interpret its data. plotData.Add throws if two frames land on the same time key. One way that can probably happen is a zero time span with more than one frame. Reading the settings can probably fail too. In any of these cases the exception escapes with the simulation left resumed. That leaks state into whatever the caller does next.

The fix is to wrap everything after ResumeSimulation in try, and move SuspendSimulation into a finally. The resume stays outside the try on purpose. If resuming itself fails, there is nothing to undo, and calling suspend on a simulation that never resumed would be wrong. I could have added a catch that suspends and rethrows. But finally covers both the normal and the exceptional path with a single call site, and it keeps the original exception and stack intact. I also won't swallow anything: callers still see the failure, and only the cleanup changes. The local variables just move inside the try block. They aren't used after it, because plotData is declared earlier and is what gets returned.

Edge cases stay as they are. With noOfFrames of 0 or less the loop never runs, and suspend still happens in finally. Frames failing CheckFrame are still skipped, so the result can have gaps or be empty. The Int16 guard still stops at 32767. One thing to watch: if SuspendSimulation itself throws from the finally while another exception is in flight, the original is replaced. I accept that, since the old code had no handling for suspend failures either. The comments need updating to say the suspend also happens when the loop throws.

The same resume/loop/suspend shape is repeated in several other plot-data builders across the project, under different local names (iFrame, numberOfPoints, iterations_Step). Those should get the same try/finally treatment so that every path behaves alike. Any further copies I find by searching for ResumeSimulation still need a look.

A test should fake the simulation and force an exception partway through the loop. For example, make GetForceTorqueArrayFromWrapObject throw on frame 2, or make two frames map to the same time. Then assert that the exception reaches the caller and that SuspendSimulation was called exactly once, after ResumeSimulation. It should also cover a normal run and a zero-frame run: each suspends exactly once and returns the expected dictionary.